The owner-drawn colour-swatch column in the list view leaks GDI resources. Every repaint of a cell allocates a clip region, a brush and a pen and never disposes of them, so scrolling or redrawing a long list steadily uses up GDI handles. The cells should look the same, with no leak.

In the subitem draw handler, the cell clip is set by assigning a freshly constructed Region to Graphics.Clip. That Region is a GDI object that is never disposed. The handler also creates a SolidBrush in the swatch colour and a gray Pen for the outline, and never disposes of either. A handler like this runs for every visible swatch cell on every paint, so the undisposed objects pile up until the finalizer gets to them. Under heavy redraw that can exhaust the process's GDI handle quota.

I'll switch to Graphics.SetClip with the bounds rectangle, so no Region of ours is left over. The brush goes inside a using block, since its colour comes from the subitem's Tag and changes per cell. For the outline I'll use the stock Pens.Gray, which is shared and must not be disposed, so there is no need to allocate a pen at all. The drawn geometry, a 10-pixel square 16 pixels in and 2 down, stays exactly as it is. A test can check that GDI handle counts stay flat across repeated redraws and that the swatch looks the same as before.